In the earth–moon distance check inside the simulation loop, the two local variables that hold the array positions of the earth ball and the moon ball are named as if they held attribute values. Anyone reading the long distance expression has to stop and work out that they are indices into bound_ball. Please rename them so they plainly read as ball positions, with no change to behaviour.

Inside the loop over w, the code scans bound_ball and remembers the last index whose attribute is 0 and the last whose attribute is 1, in earth_attribute and moon_attribute. Both start at 0, so if either kind is missing the distance is measured from ball 0. It then takes the surface gap, which is the centre distance minus both sizes, and folds it into max_distance_earth_from_moon with Math.Max. The logic is sound. The problem is only the names: "attribute" suggests the stored value is 0 or 1, but it is a y index used to look up center_x, center_y and size. In a single expression that repeats each name many times, the misreading is easy to make.

I'll rename them to earth_number and moon_number. "Number" fits the ball-numbering wording already used nearby, as in number_of_bound_ball. I'm keeping this a pure rename: the defaults, the last-match rule and the distance formula all stay the same. Pulling the search into a helper or splitting the distance into named intermediates would also help readability, but that goes beyond what is asked and risks subtle changes. The existing comments already explain the fallback-to-ball-0 case and the surface-gap meaning, so they stay as they are.

The variables are declared inside the w loop, so every use is local to this block. I should still make sure no leftover reference to the old names remains. A test, if any, should pin down that max_distance_earth_from_moon is unchanged for one earth plus one moon, and for a setup missing one attribute.